The shared billing-core enums that control error handling no longer offer the member names that the invoice archiving and printing code uses. Those enums decide whether an error dialog appears, whether the program ends, whether command-line arguments are included, and which log receives the error. This code should use the consolidated yes/no style values so it builds again. Behaviour should stay as intended: opening the database, reporting an exception during archiving, and checking for the PostScript file before making the PDF all run with no dialog, no program exit, and errors written to the local error log.

This file archives the billing data and builds two PDFs from PostScript output: the invoice list and the journal. Before reading the bills, it opens the SQL Server database through OuvrirBaseSqlServerADO, passing EnumAffDialogException.None and EnumEndPrgException.None. The catch block in LancerArchiverFacturation builds a connection string for the error log and calls AfficherDialogBoxErrorWithException with EnumWithArgLineCmde.NoCommandLine, EnumEndPrgException.None, EnumAffDialogException.None and EnumFileNameLog.Default. Both PDF paths call bTesteExisteFichierTaille with EnumAffDialogException.Close and EnumFileNameLog.Default. Only when that check passes does GenerationPDFGI2WithFilePS run.

The problem is the enums themselves. Call sites in other files used several different names for the same idea: ShowDialogException, eAffichageDialogBox and ErreurSubVb for showing a dialog, ErrEndException and eAvecEnd for ending the program, and NoFileNameLog, SansLog and FileLogCrystal for the log choice. Those files are moving to plain Yes and No on the dialog, end-program and command-line enums, and to LocalBaseErreursLog for the log. The names this file still uses are probably gone or about to go, so I need to move it to the same vocabulary rather than keep aliases alive. Adding aliases to the enums would be the other route, but it would keep the confusion the consolidation is meant to remove, so I won't do it.

The mapping needs care because it sets behaviour, not just spelling. None on the dialog and end-program enums clearly means No. NoCommandLine maps to No. Close is the unclear one. The comments around both PDF checks say a missing or undersized PostScript file simply leaves the PDF absent. That reads as a quiet skip, so I'll pass No and not raise a dialog there. For the log target I'll use LocalBaseErreursLog everywhere Default appeared, in line with the other files. I should still check what Default resolved to before, in case it pointed somewhere else.

Edge cases. If the database fails to open, I want the archiving method neither to pop a dialog nor to end the program. The existing finally block still closes the connection. If the exception handler runs while strImprFactures.strArg.strTbaSql.cnnSqlServer is in a bad state, building szChaineConnection could itself throw. I'm leaving that as it is, but it is worth a look later. Other callers of bTesteExisteFichierTaille and OuvrirBaseSqlServerADO elsewhere in the project probably need the same renaming, and I still need to grep for any remaining old member names so the solution compiles as a whole.

For tests, the build succeeding is the first gate. Beyond that, I'd pin down three things. A missing or empty PostScript file for either the invoice list or the journal produces no PDF and shows no dialog. An exception thrown inside LancerArchiverFacturation is logged to the local base error log and does not end the process. A failed database open still reaches the finally block, so the connection state is cleaned up.